When signaling drops while a call is still being negotiated and KeepSignalingAlive is on, the calling side only sees a plain disconnect instead of a ConnectionFailed event. A caller waiting for an answer should get ConnectionFailed. Separately, some signaling message buffers are never released: buffers sent out, and messages that arrive for a peer that no longer exists.

Right now, when a signaling connection closes and KeepSignalingAlive is true, the network calls endPoint.OnSignalingDisconnected() and then always calls HandleDisconnect. That is correct for an established connection. For an endpoint still in initial signaling, though, it reports the wrong outcome. The endpoint already exposes InInitialSignaling, so I'll branch on it. While negotiating, I route to InitialSignalingFailed with the event's ErrorInfo so the caller gets a failure. Otherwise the existing HandleDisconnect path stays. I'm keeping the branch at this call site instead of folding it into HandleDisconnect, because HandleDisconnect is probably also used for ordinary disconnects where this distinction doesn't apply.

On buffers: the message buffer built by StringToBuffer is never disposed after SendData, so I'll dispose it right after the send. The dropped-message path already carries a comment saying its buffer isn't disposed. I'll dispose evt.MessageData there and remove that comment.

A test should have A listen and never answer, let B call, then dispose A's call while B is still negotiating. B must receive ConnectionFailed within the timeout.